The simulation component already raises notifications when a simulation finishes loading, when an axis motion ends, when two objects start or stop colliding, and when something is picked. The .NET simulation class gives host code no way to subscribe to any of them. The piece class also lacks calls the component offers: splitting a piece at a point and building, printing, updating, removing or loading a piece's collision structure. The simulator control needs both to react to machine state and to detect collisions. The wanted outcome is that host code can subscribe to the SimulationLoaded, AxisMotionEnded, CollisionEnter, CollisionExit and Picked events and can call these piece operations directly.

Right now the simulation coclass ends with CreateBox at dispatch ID 55 and declares no events. The piece coclass stops at SplitPlane with dispatch ID 4. The source dispinterface _ISimulationEvents, the _ISimulationEvents_Event interface and the reworked event provider are in place now. The piece interface has also gained dispatch IDs 6 to 11. The two concrete classes in this file have to catch up. If they don't, the piece class no longer satisfies its interface, and host code that holds a simulation object has nothing to attach handlers to.

For the simulation class, I'll declare the five events as extern virtual members, with the same names and delegate types as _ISimulationEvents_Event. That way subscriptions go through the event provider's add and remove accessors, which handle Advise and Unadvise on the connection point. The other route would be to make callers cast to the event interface themselves. I'd rather not, because every consumer would then need to know the interop plumbing. I still need to check that the class's attributes tie it to the source interface and the provider, and that an AxisMotionEnded delegate type is declared somewhere, since the new events file declares only four delegates.

For the piece class, I'll add SplitPoint, CreateCollisionStructure, PrintCollisionStructure, UpdateCollisionStructure, RemoveCollisionStructure and LoadCollision at dispatch IDs 6 to 11. Each keeps InternalCall, the return marshalling as Interface for SplitPoint, and BStr on every string argument, all mirroring the interface exactly. Dispatch ID 5 stays unused, as it is in the interface. Tests should check three things. The dispatch IDs and signatures must match the interface. LoadCollision must return the component's int. Subscribing to each event must reach the connection point. One more behaviour to pin down: per the provider, adding the same handler twice makes it run twice per notification.